The test class builds the drivers cache folder path, under common application data in "Dratedex", the product name and "DriversCache", in two places. One is the `CacheFolder` property and the other is inline in the failed-download window model test. They should come from a single definition so the two cannot drift apart.

Today `CacheFolder` joins CommonApplicationData, "Dratedex", `this.productName` and "DriversCache". `WindowModelShowsTheFailedDownloadThenTheFinishedInstallation` repeats that same join by hand, with "DriversInstaller" hard-coded as the product. If the folder layout ever changes, one copy could be updated and the other missed. The test would then clear the wrong directory and pass or fail for reasons unrelated to the model. The property cannot be reused as it is, because it is bound to the instance's `productName` and the test needs a fixed product name.

I'll pull the path building into a static helper that takes the product name. `CacheFolder` will call it with `this.productName`, and the test will call it with "DriversInstaller". The produced paths stay identical, so `CachedSetup` and the cleanup that deletes the parent of `CacheFolder` keep working unchanged. No new test is needed. The existing tests passing with the same paths is the check.